The WPF self-test probes and their helpers are named after internal revision tags, such as V44Fix5Busy, V44Fix5Progress, V44Fix4EditButton, V44Fix3Color and V44Fix5TextWidth. These names say nothing about what each probe checks or what each helper returns. A reader has to open every method to learn that one probe checks the print-busy lockdown, another checks the progress count and estimate, and another measures text width. I want the probes and helpers named for what they do, across all the partial WpfTests files. Behaviour, checks, log output and the Chinese check messages must stay exactly the same.

The WpfTests partial class holds a group of UI probes and helpers named after revision tags. In this file, V44Fix5Busy checks that the controls in the lockdown list are enabled when idle and disabled while printing. It also checks that the row editor, the edit button and the header check box are locked, and that everything comes back after release and after FinishPrint. V44Fix5Progress checks the progress count, the remaining-time estimate and the red fail segment. V44Fix5History checks the history-page column budget at 960, the width of the 134 time column, and the header text. These probes call shared helpers with the same kind of name: V44Fix5Names, V44Fix4EditButton, V44Fix3Color, V44Fix5ColName, V44Fix5TextWidth and V44Fix5Scrollable. The names record when something was added, not what it does. That is the whole problem; there is no behavioural bug.

I'm renaming each symbol to describe its role. The probes become ProbePrintBusyLockdown, ProbeProgressCountAndEstimate and ProbeHistoryColumnsAndTooltips. The control list becomes PrintLockControlNames. The helpers become FindRowEditButton, SolidColorOr (it returns the brush's solid colour, or the fallback given), ColumnHeaderText, MeasureTextWidth and GridScrollableWidth. In the sibling files the same sweep gives FindStatusTextBlock, RetryButtonWidth, ProbeStatusKindColors, ResolvedBrushName, ProbeRangeRows, ProbeLongListHorizontalScroll and ProbeRetiredDirRowsAndLogEntry. The entry point V44Fix5Ui becomes LongListBusyProgressUi, because it runs the long-list, busy, progress, history and settings probes in order.

One option is to add descriptive wrappers and keep the old names. I'd rather not. It leaves two names for every helper, and the old tags would keep spreading into new probes. Since these are private or internal static members of a single partial class, a straight rename is contained. It only has to be complete: every call site in every partial file, plus whatever calls LongListBusyProgressUi from outside, probably a test runner or command-line switch. That outside caller still needs a look, because it is internal and not private.

Care points: the Chinese check labels, such as "修整19 …" and "修整21a …", stay untouched. They are what shows up in reports, and the section banners in the runner still use the 修整 numbering. The literal checks stay as they are too: Length == 9 on the control list, the BtnStop/BtnStart special cases, the 1120×660 layout, and the 134 width match with its +12 padding. Only identifiers change. SolidColorOr must keep the same overloads that V44Fix3Color has, since call sites pass both a cast Brush and a raw object from TryFindResource. Each renamed declaration has to replace the old one, not sit beside it, or the partial class gets duplicate members. A rename that misses a reference would simply fail to compile, so the build catches gaps.

For verification, the test is that the build passes with no V44Fix or V49R identifiers left. Running the probe entry point should then produce the same log text and the same failure list as before. The string outputs are unchanged, so a side-by-side comparison of the report is a fair check that nothing moved.

I'll also keep the XML doc summaries. They already describe the behaviour and now simply match the names.